The self-test suite does not cover the disk health work. Nothing checks how NVMe spare, reallocated and pending sectors set the overall status, or that a status-change event fires only on real transitions. Nothing checks that appsettings overrides apply key by key, or that NVMe logs, ATA SMART tables and smartctl JSON parse correctly, including USB dock device types. Nothing checks that a disk keeps its identity when Windows renumbers it. The WinPE packaging of smartctl and the deferred cleanup of the compact restore cache are also untested. These tests are wanted so that regressions surface before a technician trusts a bad disk.

The self-test class already tests the thermal limits: a drive's own valid limits replace the fallback. It does not test the rest of the health pipeline. The classifier, the SMART parsers and the smartctl argument builder can all drift without any signal. I want pure, in-process tests that call the real entry points directly. The DiskHealthClassifier with default DiskHealthThresholds, DiskInventoryService.ParseNvmeHealthLog, ParseAtaSmartData, ParseSmartCtlJson, BuildSmartCtlArguments and ParseInventory are static or easy to construct. That lets me build byte buffers and JSON strings by hand and need no real hardware.

For the zones I'll check the boundaries the defaults imply. A spare of 60 is healthy, 40 is a warning and 15 is critical. A spare of 30 against the drive's own threshold of 35 has to be critical, because the drive's limit outranks the default. For sectors, 3 reallocated is a warning, 11 is critical, and a single pending sector is critical even when life and spare are fine. That last case pins down that the worst indicator decides. For the event, the first reading of a disk and a repeated status must not fire anything. Only a Healthy-to-Warning change on the same identity fires, and the event has to carry the identity, the previous status and the current result.

Configuration needs one test with a temp appsettings.json. It has a lowercase "healthyLifeMinimumPercent", which checks case-insensitive binding, plus a colour override. A key that is left out, such as WarningTemperatureMaximumCelsius, must stay at 65. A malformed file ("{") must fall back to defaults and not throw.

The parsers are where the edge cases live. For the NVMe log I write the temperature in Kelvin, 310, which should read as 37 °C. Percentage used of 3 should give 97 life, the spare threshold is at byte 4, and power-on hours are at offset 128. A 64-byte buffer must be rejected with InvalidDataException. For ATA tables the trap is a hard disk that happens to carry attribute 231: it must not get a life percentage. An SSD without any life attribute gets none either. Only an SSD with 231 reports one. Attribute 194 gives the temperature and attribute 9 gives the hours. For smartctl I check the Windows /dev/pdN alias, "-d nvme" for NVMe, the bridge-specific types sntjmicron, sntasmedia and sntrealtek, and sat as the USB default. I also check NVMe JSON detection and ATA life read from a named attribute (Percent_Lifetime_Remain) when rotation_rate is 0.

Stable identity is about two identical WDC Blue disks with empty serials in different bays. Their identities must start with "PNP:", differ from each other, and survive a renumbering from 1/2 to 2/3.

Two contracts are easier to pin down as source checks than to run. The first is the WinPE script: the robocopy of %APPDIR% must not exclude files or mention smartctl, so smartctl.exe travels with the app. I will also check that DiskInventoryService looks for smartctl next to AppContext.BaseDirectory, and that MainViewModel.11 still calls EnrichDisksAsync. The second is CompactNtfsCloneStager: the cache-hit check has to come before SelectStagingRootAsync, and disposal has to honour preserveOnDispose. These are brittle string matches, but they guard ordering that is hard to exercise without real disks. I'll also adjust the existing callers that use the renamed parameters (enabled, parallelRestore) and the non-nullable EstimatedRemaining. These tests still need registering wherever the suite lists its cases.